When the SUA cross-check lists movements that were never sent to IDSE, it takes the deadline from a payroll-balances helper. That helper has nothing to do with IDSE. The deadline should follow the IDSE filing rule, which skips weekends and official holidays such as the third Monday of March. Otherwise the dates shown to staff are wrong.

In SuaCruce, a SUA movement whose receipt is missing and that was never transmitted goes into SinPresentar, and its VencePlazo currently comes from NominaQuincenalSaldos.AcusesVencidosPara(m.Fecha). That ties the cross-check to the quincenal payroll module, and it is the reason for the using of the Personal.Contratos namespace. The notice deadline belongs to the IDSE/DISPMAG rules, so I compute it with DispmagFormato.VencePlazo. That same class is what builds and validates the DISPMAG records, so both places use one rule. Once this is done, SuaCruce has no other use for the Contratos import, so I drop it. I should still check that no other reference to that namespace remains in this file.

For the tests, the key one pins the calendar. A movement on Friday 13/03/2026 has its deadline on Monday 23/03/2026, because the weekend is skipped and so is Monday the 16th, the third Monday of March. A cross-check test with SuaDatos holding modifications, one of them never transmitted, should show VencePlazo filled in from the same rule.